The test helpers that answer WinForms windows, such as message boxes, name prompts and forms, live in one project's Ui class. Other test projects, like the smart assemblies tests, need the same helpers. Each message check is fixed to an exact string, so a test cannot check message text in any other way. The helpers should be shared, and each test should pass in its own check on the message text.

Today Ui holds Step, On, OnMessage(string), OnName, Answer and Press. OnMessage reads the private msgbox_text field of the MessageBoxForm and asserts that it equals the given text. The smart assemblies tests use a separate Ui.AnswerMessage with a lambda check. I am moving the window-answering machinery into one shared class that is brought in through a global using static. There, OnMessage takes an Action<string> check and closes the box in a finally block, so a check that fails still closes the window. I keep a single OnMessage that takes a check rather than also keeping a string overload, so every caller uses the same form.

In this file the two message steps, "A configuration of that name exists already." and "Please enter a positive number.", become Assert.Equal lambdas. The category test changes the same way. The smart assemblies test switches to Answer with OnMessage. Tests should confirm that each message is still matched by its exact text and that a mismatch fails the run without leaving the window open.